CncCommandInfo says it implements INotifyPropertyChanged, but setting its properties never raises PropertyChanged. Bound UI and other observers never learn when a command's code, length, tolerance or other values change. Each property assignment should notify listeners with that property's name.

CncCommandInfo declares the PropertyChanged event, but every setter just assigns its backing field. That covers Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength. Nothing ever invokes the event, so any WPF binding or subscriber sees stale values. The fix is the usual pattern: a protected virtual OnPropertyChanged that takes a [CallerMemberName] parameter, called from each setter after the field is written. Using CallerMemberName keeps the names from drifting under renames, unlike hand-written string literals. Making it virtual lets subclasses hook in. I am not adding an equality check before raising, so assigning the same value still notifies. That matches the simple behaviour and avoids comparing doubles.

The test should pin down both the names and the order. I will subscribe, set CommandLength and then CommandCode, and assert that exactly those two names arrive in sequence. This also proves that the names come through as plain property names.